The vertical mouse-look clamp isn't working. Moving the mouse far up or down lets the camera pitch past the intended limits, so the view can flip over, and for a frame it can jump past the limit before snapping back. The view should stop cleanly at the pitch limits, with no overshoot.

In the look update, LookX accumulates "Mouse Y" input times Player_RotationSpeed. The pitch quaternion _getY is built from LookX around -Vector3.right, and only after that is LookX clamped to the range -90 to 80. So the rotation applied to myCam this frame uses the unclamped value. The stored value gets corrected afterward, but any frame with a large enough delta shows a pitch beyond the bounds. The fix is ordering: clamp LookX right after accumulating it and before building _getY. Clamping the angle inside the AngleAxis call would also work, but it clamps a copy, not the state. Clamping the field in place keeps the stored value and the applied value the same.

Yaw (LookY) is unclamped, and that stays as it is. Edge case: a single frame whose mouse delta pushes LookX past 80 or below -90 should now produce a camera pitch that is exactly at the bound. A test should feed a large "Mouse Y" delta and check that myCam's localRotation matches myrot times AngleAxis of the clamped angle, not the raw sum.